The Google Calendar password entered in the settings dialog is saved to the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored in a form tied to the current Windows user, so the raw password no longer appears in the file. The dialog should still show the real password when reopened, and calendar loading should still sign in. Users who already saved a password in the old form must keep working after upgrading, without having to type it again.

Today the settings dialog's constructor fills passwordTextBox straight from the setting named by the text box's Tag. The save routine writes passwordTextBox.Text back to that setting the same way. The calendar loading code in the main form passes Properties.Settings.Default.Password directly to setUserCredentials. So there is one stored value and two readers of it: the dialog and the calendar service. All three places have to agree on the stored format, or sign-in breaks.

I plan to use Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser, and store the result as a Base64 string so it still fits the existing string setting. The other option the code suggests is encrypting with a key the application manages itself, such as AES. That would leave me with the problem of where to keep that key. DPAPI takes the key from the user's profile, so there is nothing extra to store and no change to the settings schema. I will put Protect and Unprotect as internal static methods on the dialog class, so the main form and the tests can share them. The project probably needs a reference to System.Security for ProtectedData, which still needs a look. The tests calling internal members may need InternalsVisibleTo, which also needs checking.

The main edge case is a password saved before this change. It is plain text, so Convert.FromBase64String usually throws FormatException. If the plain text happens to be valid Base64, decryption should throw CryptographicException instead. In both cases Unprotect returns the stored text unchanged. The old value keeps working and is written in the new form the next time the dialog is saved. An empty stored password decodes to an empty array, and unprotecting that probably throws, so it falls back to returning the empty string. I will catch only those two exception types, so unrelated failures still surface.

The tests need updating. The helper that configures Google Calendar should write the password through Protect, as the application now does. The settings round-trip test should check two things after Reload: the stored Password is no longer the literal "secret", and reopening the dialog shows "secret" in passwordTextBox. That confirms both the encoding on save and the decoding on load.